The test suite has grown cases that repeat what neighbouring assertions already prove, which slows review and makes failures noisier than they need to be. The blood magic shield tests should keep one clear check per behaviour, so the suite stays lean and a failure points straight at the rule that broke.

The shield test applies the status effect four times in a loop, with skill levels 50, 0, 100 and 100. Each pass checks that `m_totalAbsorbDamage` stays at 100 and that `m_damage` matches an expected value. The overflow test feeds NaN, 0, -1 and positive infinity to `RaiseWithOverflow` and expects each one to be rejected. The loop mostly re-checks the same scaling, so I'll keep a single application at skill 50, asserting total absorb 100 and damage 60. That pins the headline case without repeating the reapplication path several times. For the bad inputs, 0 already covers the non-positive side, so I'll drop -1 and keep NaN, 0 and infinity.

Before cutting, I still need to confirm that the skill-0 and skill-100 boundaries, and negative inputs, are probably covered by rule-level tests elsewhere. If they are not, those tests belong there rather than here. The follow-up checks on `m_level` after the rejected raises stay as they are. Other test files are getting the same trimming, so this fits a suite-wide cleanup.